Pushed odds changes currently reach the match list, the player's bets and the popup, but not the matches shown on the carousel. Those matches keep showing stale odds. Every copy of a match the game holds, carousel included, should receive odds updates so the displayed prices stay current.

UpdateOddsCommand takes each OddsBroadcast and asks UpdateMatchesCommand.Copies for every MatchModel with that match id. It then patches the matching entry in LiveOdds by OddType and OddSubType. Copies only looks at FilterModel.CurrentMatches, the player's bets and PopUpInfoModel.Match, so a match held by a carousel container's MatchView is never patched. That gap is the cause. Match updates have the same gap, because they go through the same helper.

The right place for the fix is the shared Copies helper, which should also gather the carousel. It needs to walk CarouselModel.Screens, then their Containers, skip containers whose MatchView is null, and take MatchView.Match. Putting that lookup inside UpdateOddsCommand instead would leave UpdateMatchesCommand stale. Copies is a static helper, so both commands have to inject CarouselModel and pass it in. The carousel match is probably often the same instance as the popup's match, so the existing Distinct() keeps it from being patched twice. A test should push odds for a match that is only on the carousel and check that its LiveOdds change.